The sync-root registration code in CloudSyncRootService carries several local variables that only re-alias something that already exists. `syncRootInfo` is just another name for `storageProviderSyncRootInfo`, the embedded-script reader stores its text in a temporary before returning it, and the property-definition helper copies `factoryAppKnownStatusUI` into a second variable before adding it. A reader has to check that these are the same object each time. The cleanup should leave one name per value. Registration, retry, unpin-tool generation, pin-state reset and property definitions must behave exactly as they do now.

Today the registration method builds `storageProviderSyncRootInfo`, sets its Context, and then immediately writes `var syncRootInfo = storageProviderSyncRootInfo`. Every later use goes through the alias: setting RecycleBinUri for a mirror or ShowSiblingsAsGroup otherwise, the two AddPropertyDefinitionsToSyncRoot calls with ids 1 and 2, the log line, the Register call inside the Polly retry, GenerateAndStartUnpinExe, and ResetPinStates for non-mirror roots. The earlier assignments use the original name and the later ones use the alias, so it looks as though two objects are in play when there is only one.

There is no behavioural bug here. The variable is a reference copy, so every write through `syncRootInfo` already lands on `storageProviderSyncRootInfo`. The cost is readability. Someone checking that Register receives the configured instance has to trace the alias back to its source. The same pattern appears in two small spots. The resource-reading helper stores `reader.ReadToEnd()` in `vbscriptContent` and then returns that variable. The property-definition helper assigns `factoryAppKnownStatusUI` to `sharedStatuspropertyDefinition` just to pass it to `Properties.Add`.

I could rename the original variable to the shorter `syncRootInfo` and drop the longer one. I prefer keeping `storageProviderSyncRootInfo`, because it is the name in use where the object is created and its Context is set, earlier in the method. In the helpers I just return or add the value directly. I keep the comments about property ids, the Register ordering and mirror-versus-non-mirror pin resets, because they still describe the behaviour. The typo "regsiter" in the log message is runtime text. I leave it alone so the log output stays byte-identical, in case anyone greps for it.

The one thing to check is the retry lambda. It captures the variable by closure, so switching it to `storageProviderSyncRootInfo` captures the same object as before. The log inside that lambda prints `rootInfo`, which I don't touch. I also need to make sure nothing later in the method or the catch block still refers to `syncRootInfo`, or the build breaks. For the resource helper, the `using` declarations still dispose the reader and stream after `ReadToEnd` evaluates, so returning directly changes nothing. A related tidy-up in the storage-provider code drops a redundant `(Int32)` cast on `E_FAIL` when building the error and warning PropVariants. The explicit VT_UI4 VarType stays as it is there.

No new test is strictly needed, since this is a pure refactor. A registration test should still pin down the outcome. For a mirror root it should check that RecycleBinUri is set, and for a non-mirror root that ShowSiblingsAsGroup is true. It should confirm that property definitions with ids 1 and 2 and display names ShareLink and Device are present, and that Register receives the configured instance. A quick check that the embedded-resource reader returns the full script text would also cover the helper.